After a downloaded free book is removed from My Books, its row still treats the book as downloaded instead of offering Download again. Removing a download should return the row to its not-downloaded state, so the user can fetch the book again.

Right now Exists(filename) resolves the full path and returns true if either a file or a directory is there. A downloaded book is represented by its folder, so any folder at that path counts as a download. The comment for this change says DeleteBook leaves an empty folder behind for the next download. Because of that, Exists keeps returning true after removal, and the row keeps its downloaded look. I'm not changing DeleteBook, since it apparently keeps that folder on purpose.

The fix is to count a directory only when it holds at least one entry, checked with Directory.EnumerateFileSystemEntries(...).Any(). File.Exists still comes first and takes priority. ExistsAbsolute I leave as it is. A test should download "The Little Elephant", remove it through the dialog, and then check three things: Download is visible again, Open is gone, and the thumbnail file no longer exists. The test database probably also needs the book tables that DeleteBook's SQL names.